The host's start scene builds the game's config from blank placeholder prefabs, and that is not enough for the game's UI to run. Home-scene buttons, shop, chat, building labels and timers, the builder unit and several windows expect prefabs that carry specific components, children found by name, or non-empty sprite lists. Against the blanks they hit null references or bad indexes. The start scene should supply prefabs complete enough for these screens to open and update without the real assets, so the host can drive the game past its first screens.

Right now the start scene creates one placeholder per concrete `UiLayerBase` subclass with `PlaceholderPrefab.Create(t, true)`. It instantiates one placeholder each for `BuildingLinks`, `CreaturesLinks`, `UnitLinks`, `PveLinks`, `QuestLinks`, `PrefabBattleLinks` and `AudioLinks` under Config, and throws each instance away once it is parented. The blank fill gives the prefab fields something to point at, but a field typed as `GameObject` says nothing about which component the game expects on it. Code that looks up a child by name has nothing to go on at all. The `Sprite[]` fields on `PrefabLinks` get no entries, so indexing them by resource or league fails.

I see three causes. First, a field like `ShopButtonPrefab` or `UiBuildProgressbarPrefab` is only a `GameObject`, while the game instantiates it and then asks for `ShopButton` or `BuildingProgressBar`. Second, widgets such as `WindowHeader` and `ResourceAmount` look up children named "Text", "BackButton", "CloseButton", "Title", "Amount" and "Icon" rather than taking them through fields. Third, nested widgets inside a layer only get filled one level down, so a header's own text or a label's name field stays empty. I can't make the blank fill generic, because it can't infer any of this from the types. So the start scene has to wire these prefabs by hand. It can still lean on the placeholder factory by passing a depth, which I set to 3 so widgets inside layers get their own parts without building an unbounded tree.

For the link components, I'll keep the instance that gets created, so that `BuildingLinks.ArrowPrefab`, `ClanBunkerRuiner.HomePrefab` and `UnitLinks.UnitBuilderPrefab` can be set on the live object. The builder needs a "Propeller" child carrying `RotateBySpeed`. On the layers, chat tabs need a `ChatMessagesScrollOptimizer` on the message content, with a `ChatMessage` prefab and a `ScrollRect` on the tab pointing back at that content. The shop needs its category and item button prefabs, plus a "Content" child with `FlexGridLayoutUnity` assigned as the category scroll content. Three home notifier objects each need an "Indicator" child with `UnseenNotifierIndicator`. Each `Sprite[]` field gets four blank 4×4 sprites. The comment's reasoning is that this covers the resources and the starter leagues. Gold and steam collect icons can share one `MineBuildingCollectIconSwitcher` prefab type, and barracks and spell timers can share `BarracksTimer`.

I'll find layers by matching the GameObject name to the type name. That probably relies on `PlaceholderPrefab` naming prefabs after their type, which still needs a look. Named parts have to be added after creation, by scanning `GetComponentsInChildren` with inactive objects included, because placeholder children may well be inactive.

That same concern reaches into game code. The home layer and the achievements block cache their `UnseenNotifierIndicator` with `GetComponentInChildren<UnseenNotifierIndicator>()`, which skips inactive objects. If the indicator or its parent is inactive when first queried, the cache stays null and `SetCount` throws. Those lookups should pass `true` so they find the indicator regardless of active state. That is harmless in the real game, where the indicator is there anyway.

A test should build the start scene and check a few things. Every `Sprite[]` field on `PrefabLinks` should have four entries. The shop, chat and timer prefab fields should carry their expected components. Every `WindowHeader` and `ResourceAmount` in the layer prefabs should have its named children. The builder prefab should have a "Propeller" child with `RotateBySpeed`. The home layer's indicators should update without a null reference even when the indicator object is inactive.